In design mode, the sale-screen library lists only what is already placed in the part's command zones (visible or hidden) plus custom buttons. A till command that is handled but not on the screen can't be found or added. The library should offer every handled till command, including ones not yet placed, so designers can bring them onto the screen.

Today `Build` gathers ids from the part's zones that are in `PosDesignEditRules.CommandZones`, adds the keys of `PosCustomButtons.Raw(design)`, and then loops over the distinct ids to make library items. Any till command never placed in a zone stays invisible to the library. The catalog is getting a per-zone list of handled commands with default zones and is exposing them as `PosDesignCatalog.Commands`. So the simplest fix is to append those ids to the same list. The existing `Distinct()` already drops commands that are on screen or hidden, which means no duplicate entries. I'd rather do this than build a separate "new" list, because the per-item logic in the loop (drawable check, naming) stays in one place.

Still to check: what zone an unplaced command gets when it is added. That should probably come from the catalog's default, and I need to see how the money commands, which are excluded from that list, behave. I'll also update the doc comment. A test should pin that the seeded screen shows every command in `PosDesignCatalog.Commands` with a real label rather than the raw id.